The sites page does not build: its constructor binds the page title to the current space name and the subtitle to the current organization name by path string, and those two calls fail to compile. The page needs to build again and show both names.

The constructor sets up three bindings. The title binds to "SessionManager.CurrentSpaceName" and the subtitle (PageSkeleton.SubtitleProperty) binds to "SessionManager.CurrentOrganizationName", both by plain path string. The title command goes through a full Binding object with MPage as its source. Only the two string-path calls fail. The overload that takes a property and a path string is, as far as I know, an extension method on bindable objects. C# does not find an extension method from a bare call inside the class. It needs an explicit receiver. The Binding-object call resolves to the instance method, so it already compiles.

The smallest fix is to call the two string-path bindings as this.SetBinding. I could wrap each path in a new Binding the way the command binding does. That would also compile, but qualifying the calls keeps the paths and the binding context source exactly as they are, so nothing changes at runtime. A test should check that the page title shows the session's current space name, the subtitle shows the current organization name, and both update when the space changes.